The tutorial tests build a scene that is missing parts of a real level: there is no input setup and no player is ever spawned. As a result, nothing checks that the tutorial holds back player input at its start and gives control back later, or that starting a level spawns exactly one player. I want the shared board fixture to include input handling and a spawnable player. The tutorial test should then confirm that input is off shortly after the level starts, that one player exists, and that input is back on a few seconds later. Building the help widget should also be reusable outside that one test.

Right now the shared `Board` helper creates the panel, a `PieceCreator` tuned so it will not spawn pieces on its own, and a `LevelManager`. It does not create a `UserInputManager`, a `UserInput` or a `GameSetupManager` with a player prefab. The tutorial test also builds its `HelpWidgetUI` and `UILabel` inline. So once `level.StartLevel()` runs, no player exists and no input component can be switched on or off. That leaves the tutorial's effect on player control untested. Any board-based test that depends on a `MoveController` being present is probably blind as well, since `ConditionControllerMoved` finds its controllers with `FindObjectsOfType<MoveController>`.

I'll put the input and player setup inside `Board` itself, not only in the tutorial test, because other tests reuse this fixture. The board-condition test in the scripting tests calls `TutorialTests.Board` and counts controller moves. Input goes in its own helper, which creates a "Rewired" prefab holding an `InputManager`, wires it as `inputManagerPrefab` on a `UserInputManager`, and adds a `UserInput` with `playerID` set to 1. The player prefab needs:
- an `Animator` on a "Model" child,
- a `PlayerMoveController`,
- a `PlayerActionManager` whose `NextTileMarkerPrefab` is a prefab carrying `NextTileMarker`.

A `GameSetupManager` gets that prefab as its `playerPrefab`. I'm using `EngineHost.CreatePrefab` for these so they act as templates, not as live scene objects. That way only the spawned player should count, though I still need to confirm how prefabs are treated by `GetPlayers()`.

The help widget moves into its own helper. It accepts a null root and then creates a standalone "Help" object, so it can be used without a scene root. Either way it attaches the label and sets `messageParent`.

For the assertions, the scene root starts inactive, so I'll fetch the `UserInput` with `FindObjectOfType` only after activation and `StartLevel`. After one frame, input should be disabled and `PlayerActionManager.GetPlayers()` should hold exactly one player. After `RunSeconds(3f)`, input should be enabled again, before the existing check that a stone piece sits at (1, 2). That pins down both the lock and its release, plus the single-spawn guarantee. `ConditionControllerMoved` also now clears its controller map when it collects all controllers. That should matter once real move controllers exist and initialization runs more than once, but it still needs a look against the scripting tests.